Hero upgrade values and full-level skill rewards are read wrongly, or make config loading fail, on machines whose system locale uses a comma as the decimal separator. Numeric config values must load the same way whatever the player's regional settings are.

Two constructors in the RoleLogicNew config classes turn string fields into floats with a bare float.Parse: one sets Value from _value, the other sets FullLevelReward from _fullLevelReward. A bare float.Parse uses the current thread culture. The config text probably writes decimals with a dot, so under a culture such as German "1.5" either throws a FormatException or is read as a much larger number, depending on the number style. Passing CultureInfo.InvariantCulture to those two calls makes the dot always the decimal separator.

I am only touching these two float parses. The int.Parse of _level is fine for plain integers, and the Conver2CurrencyTypeValuePairArr helper may parse numbers too, but that is a separate check. Other config readers in the project could have the same problem and still need a look. A good test sets the current culture to a comma-decimal locale, parses a value like "0.25", and checks the exact float result.